When the video share button is created again, for example after returning to the home screen, the new button is never set up for video ads and stays in whatever state the beat check left it. Each new button should be wired on its first check, just like the first button.

Right now check_video_ads_beat runs every frame. According to its summary, the first call wires the button once, and after that it polls ad readiness every beat_time (2 s) while the button is hidden. The "first call" is probably guarded by is_init_video_ads. init_btn_video_share instantiates a fresh btn_video from btn_video_prefab under GUI.transform but never touches that flag. So once the flag has been set, any later button is never wired: the beat only polls, and it acts on an object that was never initialised.

The simplest fix is to clear is_init_video_ads inside init_btn_video_share, right after the Instantiate call, so the next beat treats the new button as unwired. I'd rather do this than move the wiring into init_btn_video_share, because that keeps the existing wiring path in one place. I also need to update the summary so it says "first call after init_btn_video_share". I should still check whether the old btn_video gets destroyed somewhere. A test should create the button twice and confirm the second instance gets wired and then polled normally.